When the reader stops answering, for example after being unplugged or when Disconnect runs while a keep-alive tick is in flight, the periodic battery read throws and takes down the whole process. A failed keep-alive should instead be traced and tried again on the next tick.

KeepAliveTimer_Callback is an async void method that runs on a thread-pool timer thread. It awaits InternalReader.GetRemainingBatteryAsync and then sets RemainingBattery through _taskScheduler. Nothing catches an exception from either await. In an async void method, an exception escapes to the thread pool, and that is fatal to the process. So a single unanswered battery query, or a race with Disconnect, crashes the application. Making the method return Task is not an option because the timer callback signature is fixed. The simplest fix is to wrap the body in a try/catch on Exception. The catch writes a Warning through TraceSources.Default and leaves the timer running, so the next tick tries again.

For the test, I extend KeepAlive_BringsTheNewBatteryLevel. After the battery level arrives, it disposes the simulator explicitly, so the simulator can no longer be held by a using declaration. It then waits long enough to cover at least one keep-alive period and asserts that the process survives and reader.IsConnected stays true.